The MZC305 memory export no longer matches the reworked result-set enums for mains type and noise state. It should build again and keep reporting correctly. The L-L subscripts must still appear for line-to-line mains, and "NOISE!" must read "YES" exactly when noise was detected.

The MZC305 export picks "Z" with the "L-L" subscript when a ResultSetMPI505ZL_N reports r.Mains == MainsType.L_L. For ResultSetMPI505ZL_PERCD it writes the "NOISE!" logical result as "YES" when m_Noise == Noise.CONNECTED. The MPI505 export is moving to shared enums, using Z.MainsType.LL and Z.Noise.DETECTED. So the member names this file relies on probably no longer exist, or no longer carry this meaning. CONNECTED is also an odd name for a noise state, and DETECTED states the intent directly.

I will keep the logic and only point the comparisons at MainsType.LL and Noise.DETECTED. I will not invert the test or add mapping code, because the MPI505 side settles on the same "equals DETECTED gives YES" form. Both exports should agree. The unqualified MainsType and Noise here probably resolve to the same types, but I still need to check the usings. A test should pin down that an L-L result yields the L-L subscripts, and that NOISE! reads "YES" for DETECTED and "NO" for every other value.